CHECK USER mishandles static users. When a static user is still unpaid on its due day, the router entry that gets disabled is the hotspot user that happens to share its router id. The user's own IP binding stays enabled, so the unpaid device keeps its access and an unrelated hotspot user can be cut off. On the due day, only the static user's IP binding should be disabled. Separately, the profile form should accept a one-sided rate limit such as "3M" and save it as typed, instead of rejecting it.

When CHECK USER finds a user whose due day has come and who has not paid, the day1 == day2 branch sets dservergetuser.sbayar to "0" and calls IServer.Disable(con). IServer is the hotspot-user lookup. For a static row, though, sidmikro holds the id of an IP binding, not a hotspot user. Router ids can collide across menus, so the lookup may land on a hotspot user with the same id and disable it, while the binding stays up. If nothing matches, IServer is null and the call throws after sbayar has already changed in memory. The existing comment says the per-user catch swallows that exception.

The fix is to branch on stipe. For "static" rows I load the IP bindings through microman.loadIPHotspotIPBindings, pick the one whose ID equals sidmikro, and disable it. Every other type keeps calling IServer.Disable as before. I could instead resolve IServer differently for static users earlier in the loop, but that lookup likely feeds other branches, so a narrow branch at the point of disabling touches less. SingleOrDefault returns null when no binding matches, so the Disable call gives the same failure as today: it throws and the per-user catch absorbs it. I am updating the comment to say this.

The test should reproduce the collision, not just a clean case. I extend the existing check-user test. It creates a static user "tv-lobby" through the new-voucher form with a MAC, an IP and a price, choosing static status. Then it edits the local record directly to sbayar "0" and stanggalmati set to today's day, so the due branch runs regardless of the calendar. Next it runs CHECK USER from the drawer. Under the router lock it asserts two things: the ip-binding with comment tv-lobby has disabled "true", and the hotspot user whose .id equals that binding's .id still has disabled "false". That second assertion pins the exact misdirection. The test name changes to describe the added behaviour.

The profile form currently refuses a rate limit without a slash and shows the hint "1M/2M" as an error. The wanted behaviour is to accept "3M" and save it as typed. The edit test therefore types "3M" for the rate limit. After refresh, the list should read "DL  / UL 3M": the upload part comes from the text before the slash and the download part is empty. The test asserting the one-sided refusal loses that half and the "refuses a one-sided rate limit" wording in its name. It still checks that an empty name is refused. It now types a two-sided "3M/6M" so the only error left is the empty name. It also checks that the screen stays on the create form and the router still holds 2 profiles.

Other tests move alongside this. The batch test now runs CHECK USER and expects a paid voucher to drop out of the online count. There are also report and home assertions for static sales. Those belong to companion changes in other files rather than this code path.

One thing still needs a look. Since the non-static branch is unchanged, any earlier step in the loop that resolves IServer for a static row could have other side effects, so I will look at that loop before relying on it.